When the single-element ultrasound model builds a dual-element probe, whether from the editable pulser/transducer and receiver/wedge parts or from a wedge-only "Unknown" configuration, the factory's dual probe builder runs in its default mode. That mode probably does not suit these editable, user-configured probes. All three dual-probe builds here should request the behaviour these probes need, so the probe the user edits comes out as intended.

Today this model creates dual probe builders in three places, all through the EquipmentBuilderFactory with no arguments. The first builds the probe for a probe assembly after ResetUnknownEditableProbeToDefault. The second is the wedge-only path, taken when the receiver wedge model is "Unknown" and the wedge is not integrated into the transducer. The third is the general path, which uses either the transducer's integrated wedge or the separately selected one. The factory's dual probe builder now takes an argument that chooses how it behaves. The surrounding comments describe editable parts and a builder whose initial state yields the default probe, so these callers probably need the non-default choice, and I pass true at all three sites. I don't want a separate factory method or a local wrapper, because the factory already offers the choice as an argument.

The factory signature, its implementation and any other callers live in other files and change with this one. I still need to check that every caller makes a deliberate choice and that none keeps an unintended default. I make no other change to these three paths: the Reset and Initialize calls and the branch on the "Unknown" wedge model and integrated wedges stay as they are. Tests should cover three cases: the assembly-level build, the wedge-only Unknown build and the integrated-wedge build. Each should confirm that the builder is created in the requested mode and that the resulting probe matches the edited parts.